In CardsMarket, the price helper and the method that cycles a gold card pack's icon use throwaway names: a misspelled "radnom", single letters i, j and k bounds, "def", and an unused string "a". Readers can't tell what the values mean without tracing the logic. Rename these locals so the intent of each is obvious, and drop the unused variable, with no change at all to prices or to how pack icons cycle.

The price helper picks a random multiplier with UnityEngine.Random.Range(1, percent) and returns minMoney plus basePrice times that value, but the variable is called "radnom", a misspelling that says nothing about its role. It is really a count of price steps above the minimum, so I'll call it steps. RandomCardIcon has the same problem in a worse form. It declares a string "a" that is never read, and i and j hold the first index and the exclusive end index into cards_iconNames for the given pack. "def" is the sprite used when the cycle wraps.

I'm only renaming: i to firstIcon, j to endIcon, def to defaultIcon, and "a" goes away. The loop variable k stays, since it is an ordinary index once its bounds have clear names. All conditions stay the same. The loop still runs from firstIcon up to but not including endIcon, the "k < endIcon - 1" check still picks between moving to the next icon and falling back to defaultIcon, and each pack keeps its range: 0–0 for pack 1, 0–5, 5–10 and 10–15 for packs 2 to 4. I could also restructure the pack branches into a switch or a table, but that is a behavioural refactor with more risk, so I'll leave it for another time.

Pack 1 has an empty range, so the loop body never runs and its sprite never changes. That is how it behaves today, and renaming does not touch it. All of these names are locals, so nothing else in the project needs to change. A simple check is enough: for each pack, starting from each icon in its range, the next spriteName should be the same as before.